Callers of the state machine's PushState and ReplaceState must always supply both an update callback and a message callback, even when they want an empty state or only an update function. Scenes calling these with fewer arguments fail to compile. Both methods should accept the shorter forms.

PushState and ReplaceState currently require st_upd and st_msg. Only dlv has a default. Some calls pass just a state index, to push an empty state that pauses the one below. Others pass an index and an update function, with no message handler. Neither compiles today. ReplaceState pops and then pushes, so the same rules should apply to both methods.

I am giving st_upd and st_msg a default of null in both signatures. That is simpler than adding overloads, and existing calls that pass null explicitly keep working. An empty state has a null update, so UpdateAll probably has to skip a null update, and CurState probably returns null. Both need a look, and so do the PopState paths. Tests should check three things. PushState(idx) alone halts the state below and CurState reports null. PopState resumes the lower state with its own loop count continuing. ReplaceState with only an update function swaps the top without adding depth.